The desktop app's views no longer compile against the core library. The sending page, the overview page, the settings page and the main window's footer each use their own guessed names for the uploader states and the studio status, and none of them match what the core actually defines. I want every page to use the real state names, so the app builds again. Each uploader state should still get its intended Thai label and colour tone: sending, idle or paused, offline, stuck on hotel Wi‑Fi, waiting to retry, no key, and invalid key.

The status switch on the sending page maps each uploader state to a Thai label and a tone. It uses names like Uploading, Idle, Offline, HotelWifi, RetryWaiting, NeedSecret and SecretInvalid. The destination line checks StudioStatus.Active. The core enums probably name their members differently: running, idle, offline, captive, backoff, noKey and badKey for the uploader, and active for a studio that is ready. So these references don't resolve. Each view seems to have invented its own spelling. The overview uses WifiChanged and RetryCooldown, the main window uses Sending and Hotel, and settings uses Ok and Warn. That explains why the views also disagree with each other.

My fix is to rename the references to the core's members and leave the enum alone. The core is shared, and its names are the source of truth. Renaming the members to fit one view would only break the others. Most of the mapping is plain renaming. Uploading becomes running, HotelWifi becomes captive, RetryWaiting becomes backoff, NeedSecret becomes noKey, SecretInvalid becomes badKey, and Active becomes active. Each Thai label and tone stays attached to the same meaning. The idle arm still checks rt.Running to choose between "ทำงาน" and paused. The destination line still shows "พร้อมส่ง" only when the studio is active and not expired, and falls back to StatusThai otherwise.

The catch-all arm matters here. Any state the switch does not list shows its raw ToString() in the bad tone. If I map a name to the wrong member, the page quietly shows an English enum name in red. If the core has more states than these seven, they land there too, so the member list still needs a check. In settings, Warn has no direct match. It probably corresponds to closing, but I should confirm that closing really means a warning-level studio. The other pages and the main window footer need the same renames, and BannerLevel references there probably need the same case change.

A test should walk every UploaderState value through the sending-page mapping and assert that none reaches the fallback arm. It should also check that captive and offline produce the bad tone, and that idle gives a different label depending on rt.Running.